In the multi-boutique list, the "current shop" indicator is shown on every boutique except the one the user is actually in, which is backwards. It should appear only on the current boutique, so users can tell at a glance which shop they are in.

In MultiBoutiquesElementView, GroupCurrentShop's "active" is bound to vm.IsCurrentBoutique through Converters.Not. That inverts the flag, so the marker is hidden on the current boutique and shown on all the others. The Not conversion is right for BtnSelectBoutique's "isEnabled", since you shouldn't be able to select the boutique you're already in. It was probably copied onto the indicator by mistake.

The fix is to bind GroupCurrentShop's "active" straight to IsCurrentBoutique with no conversion. I'm not adding a fallback like the NotificationCount binding uses. IsCurrentBoutique is a plain boolean, so a direct binding is enough. The button binding stays as it is. A test should check both cases: with IsCurrentBoutique true, GroupCurrentShop is active and BtnSelectBoutique is disabled. With it false, the group is inactive and the button is enabled.